The sheet copy routine in the schematic utilities no longer builds, because it excludes notes from the copied objects using the old object id name. The goal is for it to compile again against the renamed object ids and keep leaving junctions and notes out of the copy.

Right now, when a sheet is copied, the code builds a SchIterator over the sheet at eLookupSheet depth. It iterates SchDataConsts.SpatialObjectSet minus a TObjectSet of TObjectId.eJunction and TObjectId.eNotes, then copies each IBasicContainer and tags it with its source id. The TObjectId members are probably being renamed across the project. Related code elsewhere is moving from eSchParameter to eParameter and from eSchImplementation to eImplementation, so eNotes is most likely now eNote. If so, this reference no longer resolves.

The fix is to reference eNote. The exclusion set and the lookup depth stay as they are, so the copy behaviour does not change. I should still check that eNote names the same note object the old id did, and not some narrower kind. A test should copy a sheet that holds junctions and notes and confirm that neither shows up in the copy while other spatial objects do.